When a trap carries an IP or NSAP address, the decoder reads a pointer-sized value from the octet buffer. In a 64-bit process that is more than the four address bytes. The value is then rebuilt into an address through a decimal string. Address decoding should read exactly the four bytes and keep the byte order that callers already rely on. Separately, the variable-binding list is leaked whenever a received trap is not dispatched.

For SNMP_SYNTAX_IPADDR and SNMP_SYNTAX_NSAPADDR, the code calls Marshal.ReadIntPtr on sval.val.str.octets. It narrows the result to Int32 and then UInt32, and passes its decimal string to IPAddress.Parse. In a 64-bit process ReadIntPtr reads eight bytes, which goes past a four-byte address buffer. The string round trip is also roundabout. Because the little-endian read puts the first octet lowest, the address has always come out reversed. CTrapCatcher.ReverseSenderIp probably undoes that, so I must not change the order callers see. I will copy exactly four bytes with Marshal.Copy, call Array.Reverse to reproduce the old ordering, and build the IPAddress from the byte array. Fixing the order outright would quietly break that caller, so it is out of scope here. m_TrapSourceIPAddress and the freeing of the descriptor stay as they are. One edge case still needs a look: a buffer shorter than four bytes, because nothing here checks len. NSAP addresses longer than four bytes are cut to four, as before.

In the trap handler, when the branch that builds and raises the trap is not taken, h_svb is never released. I will add an else branch that calls SnmpApi.SnmpFreeVbl. The taken branch probably frees it elsewhere, and I should confirm that so the list is not freed twice. A test should check that a known address such as a.b.c.d still comes out as d.c.b.a, in both 32-bit and 64-bit processes.